Two request sites in RRFyber, the virtual currency delta request and the offer wall request, each store the requester in a local variable that is used only once. This adds noise. The goal is to make both calls direct fluent chains with identical behaviour, so the code reads more simply.

Right now the coin-delta path creates a VirtualCurrencyRequester, holds it in a local called requester, and calls Request on the next line. The offer wall request does the same with OfferWallRequester after configuring CloseOnRedirect(true). Neither local is read again. The builder already returns the object on each call, so the variable gives nothing. I'll chain Create, any configuration, and Request into one expression at both sites. Keeping the local only makes sense if something later needs the requester, such as a callback registration or a retry. Nothing does here, and the comment above the offer wall call already says each request replaces the stored ad rather than reusing a held ad.

The main thing to confirm is that the call order and arguments stay exactly the same. CloseOnRedirect(true) must still be applied before Request. I'll also check that CloseOnRedirect returns the requester type, since the existing assignment to an OfferWallRequester variable suggests it does. No other code has to change. A test would check that a currency request still triggers OnCurrencyResponse and that the offer wall still closes on redirect. The behaviour should be unchanged.